The GameSharePref accessors for the selected level are named GetCurrentState and SetCurrentState, but they read and write the "current_stage" preference. "State" is misleading next to level and stage logic. The accessors should be named for the stage they track, and every caller and test should follow.

Today GameSharePref.GetCurrentState returns PlayerPrefs "current_stage", and SetCurrentState stores an int under the same key. The callers all treat the value as a stage or level number. ItemLevel sets it before loading MainGame. VictoryManager.OnClickNext sets it to the max level. SpawnerManager reads it for nextLevel and for building the "level" + level file name. SetMaxLevel compares it against GetMaxLevel. The word "State" is simply a misnomer, so I rename both methods to GetCurrentStage and SetCurrentStage. I keep the PlayerPrefs key untouched so saved progress keeps working. I'm not adding deprecated wrappers, because this is an internal static helper. Instead I update every call site in one go, including SetMaxLevel itself.

The tests need to follow. The GameTest base uses the setter when preloading a stage. MenuTests asserts that clicking item 0 leaves the current stage at 1. MenuTests also checks that SetMaxLevel only bumps max_level from 1 to 2 once the current stage equals it. Behaviour should be identical, so those assertions stay as they are, with only the method names changing.